The colour setter still checks the incoming value's colour kind against System.Drawing pixel formats, but that member now carries a ColorSpace colour type. The setter should accept RGB, device RGB and indexed colour and reject every other kind, as before.

Today the setter compares value.RebuildBuilder.ReduceMenuItem with three System.Drawing.Imaging.PixelFormat values: Format16bppRgb555, Format16bppRgb565 and Format32bppRgb. Any other value throws ArgumentOutOfRangeException with Constants.PageLabel and Constants.LoadCommand, and it throws before the stored colour is touched. ReduceMenuItem is probably typed as ColorSpace.ColorType now, so those comparisons no longer fit. I could translate pixel formats into colour types, but that keeps a System.Drawing dependency for no gain. Comparing directly against ColorSpace.ColorType.Rgb, DeviceRgb and Indexed is simpler. The throw, its arguments and the "only three accepted" comment can stay as they are.

The set of accepted values changes in meaning. The two 16bpp variants no longer exist as separate cases, and Indexed is newly allowed. Callers that relied on the old pixel-format distinctions still need a look, and so does any other code that still compares this member to PixelFormat. A test should check that each of the three types is accepted and stored, that some other ColorType throws ArgumentOutOfRangeException, and that the previously stored colour is unchanged after the throw.